The master-data caching tests add an extra character, "Alice", with id 7, and then look her up by that id. Id 7 probably belongs to a real cast member in the shipped master data, so the lookup may hit the shipped entry instead of the one the test adds. A duplicate entry can also leave the cached data wrong for later tests in the same run. The tests should use a character id that cannot be confused with any shipped character.

The test helper that builds new tables parses the shipped master data. It stamps every md_base entry's mVerSV with the requested version, then appends one character to character_base_list (id 7, "Alice", fairytale_id 3) and one room item (id 30, "Sofa", price 120). The tests then restart and assert through PorthosComm.GetCharacterBase(7) that the name is "Alice" and fairytale_id is 3. That includes the case where the character table's version comes back empty. The point is to show that the added entry survives caching and reload. That only holds if id 7 means the added entry and nothing else.

I suspect id 7 is already a shipped character. If so, the list holds two entries with the same id. What GetCharacterBase returns then depends on how the lookup treats duplicates, and I still need to check that. Either way the assertion stops proving what it claims. The duplicate can also linger in the persisted cache and skew other tests that play as real casts, such as the skill tests. I could strip the shipped id 7 before appending, but that changes a real character's data. The simpler fix is to give Alice an id well outside the shipped range.

I'll use 99, after confirming that no shipped character has it. All three lookups must move to 99 together, or one of them would quietly fall back to a shipped character. Room item id 30 should get the same check against the shipped room items. The assertions stay the same: the name and fairytale_id read back must be exactly the added entry's values.